Running Test-IntelNetIdentifyAdapter with a -Name that matches no adapter should fail clearly with "No adapter matches the given name." Today that case is not pinned down: the cmdlet's own filtering can leave it with an empty adapter set and no clear error.

The identify cmdlet resolves its input through IntelNetQueryObject.GetAdapterObject with the first argument set to true. It then removes third-party adapters from EvalThirdParty and, in a related place, removes adapters that lack identify support from Adapters. When every adapter is filtered out, ciAdapter still holds the original object. So later code probably carries on with a list that no longer means anything, instead of reporting a clean miss. I plan to pass false to GetAdapterObject. Going by the intent, that is probably the flag that controls how a failed name lookup is reported, but I still need to check its exact meaning. I also plan to set ciAdapter to null once EvalThirdParty or Adapters becomes empty, so the downstream empty-result path handles it.

The existing test already checks seconds out of range and an adapter without identify support, which must still yield "The adapter does not support this test." I will rename the test and add a case for -Name 'NoSuchAdapter' with -Seconds 1. It should assert that ps.Errors is exactly "No adapter matches the given name." and nothing else.